Other business classes that work with invoices, such as the receivables class, can be built against a given server and disposed. The movement-type class offers neither, so code that treats them alike cannot use it. It also cannot return a movement type together with the CFOPs tied to it. It cannot list only the return types for entries or exits, and it gives the user no way to pick one. Callers need all of this to handle returns. A missing type or a type with no CFOPs should be an ordinary result, not an error.

Today the class has one constructor, taking the company and the user. Its lookups go through a private fnConsulta that appends a WHERE fragment to a company filter. fnConsulta01 finds a type by code and returns a list. Another method lists entry types (FLGES other than "2") or exit types (FLGES "2"). There is nothing for return types, nothing for the CFOPs linked to a type, and no server-bound constructor or Dispose. The neighbouring classes, negCredito for one, have that constructor and Dispose, so code that builds business objects with explicit connection details cannot treat this one the same way.

For the constructor I only add the seven-argument signature and forward it to the two-argument one. I add an empty Dispose because, as the class documents, each lookup opens and closes its own connection. I could instead copy negCredito and keep a Dados field built from the server arguments. That would mean rewriting every existing lookup to use the field, which is a bigger change than this need calls for. The cost is that the server, database, login and connection id are accepted but not used, and lookups still go through the configured connection. I will say so in the doc comment. Any caller that really expects another server still needs a look.

The extended lookup reuses fnConsulta01 with the code as text and takes the first row. If there is none it returns Nothing. Otherwise it wraps the type in basTipoMovimentoExtendido and reads the CFOP column from SATBGLD_REL_TPMOV_CFOP for the company and type, keeping only rows where IsNull(STATUS, 0) = 0. A type with no linked rows probably makes the data layer raise ExcecaoBancoDados with RegistroNaoEncontrado. I catch that case so the result is an empty CFOP list and rethrow anything else. The Dados I open there is closed in a Finally block, which keeps the promise that nothing is left open. The CFOP value goes through CInt. A null CFOP in that table would throw, so it is worth checking whether the column allows nulls.

The return-type listing adds DEVOLUCAO = 'SIM' to the filter. For exits it also requires FLGES = '2', and for entries isnull(FLGES,'') <> '2', so a null FLGES counts as an entry, as in the existing listing. It orders by CODIGO. The picker is shared so a caller needs only the company, the user and the exit flag. It feeds that list to frmCapturaTipoMovimento inside a Using block and returns the chosen type, or Nothing when the dialog does not end with OK.

Other pieces have to exist for this to build: basTipoMovimentoExtendido with a constructor taking a basTipoMovimento and a CFOP list property, basTipoMovimentoCFOP with a Cfop property, and the capture form exposing TipoMovimento. I still need to confirm each of them. The new negCFOP class, with its return-CFOP endings, probably works alongside this, but nothing here depends on it.

Tests should cover these cases:
- an unknown type code gives Nothing;
- a type with no link rows gives an empty CFOP list, not an exception;
- rows with a non-zero STATUS are left out, while a null STATUS is kept;
- the return listing keeps only DEVOLUCAO 'SIM' and splits entries from exits correctly, including a type with a null FLGES;
- cancelling the picker returns Nothing;
- constructing with the server arguments and calling Dispose behaves like the plain constructor.